Reloading an optical drive in the wizard misbehaves in several ways. The speed chosen by the user is lost after a reload. Long write-speed lists are reduced to the wrong values because the reducer assumes MB/s while the drive reports KB/s. If the drive throws during a reload, the UI reads a faulted result and closing the wizard can hang. When reloads overlap, an older one can overwrite the newer one's state. After disposal, completion handlers still touch the controls. I want reloads to keep the user's speed, show sensible 1x–32x DVD speeds, survive failures and overlap, and stay quiet after dispose.

When a reload finishes, the drive's controls are updated on the UI thread. That code tries to remember the user's speed by reading SelectedDriveSpeed before it rebuilds the list. By that point the loading state has already cleared that property, so the saved value is always empty and the selection falls back. The list itself and m_nSelectedDriveSpeedIndex still hold the old choice. So I'll read the entry at that index, after checking it against the bounds of m_driveSpeeds, and use null when the index is out of range.

CleanUpSpeedValues only runs when the drive reports 8 or more speeds. It looks for 1, 2, 4, 8, 16 and 32, and its comment and the GetSpeedIndex documentation call these MB/s. But the worker asks the disc for speeds with ADAV_DRIVE_SPEED_KBS, so those small numbers almost never match anything a drive reports. The fix is to search in KB/s, starting at 1385 (1x DVD), so the targets are 1x through 32x DVD. I'll also correct the GetSpeedIndex parameter documentation so it states the unit the code actually uses.

The worker's DoWork sets reloadWorker to null at the very end, and DisposeInstance waits in a loop for that to happen. If Reload, HasDisc or GetWriteSpeeds throws, that line never runs, and disposing then waits forever. Clearing the field unconditionally is also wrong when a second reload has already replaced it, because the older worker would erase the newer worker's reference. I'll wrap the body in try/finally. In the finally block, Interlocked.CompareExchange clears the field only when it still refers to this sender, so whichever worker is current does the clearing. The sender has to be cast to BackgroundWorker for that call. I should also check that reloadWorker is a plain field, since a volatile field passed by ref produces a warning.

A worker that threw completes with e.Error set. Reading e.Result in that case throws again, on the UI thread this time. So the completion handler should use the result only when e.Error is null, and otherwise pass null to UpdateControls. A null result already means "clear the speeds without Auto". The USB drive scanner's completion handler has the same pattern, so it gets the same guard, and its work body is wrapped in the same kind of try block.

The completion handler also needs to ignore stale workers. If reloadWorker is set and is not the sender, a newer reload is still running and will update the controls and end the loading state itself. Letting the older result through would show outdated speeds and end the loading state too early. When the field is null, the sender was the last worker, so its result is applied. Separately, the handler's m_bIsDisposed check is useless right now, because DisposeInstance never sets the flag. DisposeInstance nulls m_drive and m_driveSpeeds, so a late completion would work on null data. I'll set the flag there next to those assignments.

Tests should cover several cases. A Reload that throws must still let DisposeInstance return, and the controls must end up cleared rather than raising an exception. When two reloads overlap, only the later result should reach the controls, and the field must end up null. A list of eight or more KB/s speeds that includes the DVD multiples should reduce to those values. The user's selected speed should survive a reload when the new list still contains it. Finally, a completion that arrives after dispose should do nothing.